Saving a game fails because room objects can be read back from a save but not written out. Every room object needs to serialize its full state, including optional desk, clothes, plant, machine and price data, so a save round-trips correctly.

RoomObject already has a static ReadState(id, reader). It reads the object type as a string capped at 256 and then the tile. Other entities such as Humanoid, DoctorBehaviour and Hospital are gaining writers in the newest layout as well, so RoomObject needs a WriteState override that mirrors its reader exactly. I have to keep the field order the same as ReadState: object type, tile, orientation as a byte, and room id. After those come the optional parts. For each optional state I write a boolean presence flag and then the data. The desk, plant and machine write themselves. HangingClothes is a nullable byte and PurchasePrice a nullable int, so those are written inline.

The risky case is a null optional. If only the flag is written, the reader must skip that part cleanly. I also still need to check that the Desk, Plant and Machine Write methods match their own readers. A test should build objects with each optional state set and cleared, write and read them, and compare the fields. It should also check that the stream ends exactly where it should.